Voicemail saving builds its file paths by joining strings with hard-coded backslashes, as does path handling elsewhere in the voicemail pages. This breaks when the configured path already ends in a separator, and on non-Windows hosts. The .wav and .xml files should land correctly in the extension's voicemail folder either way.

SaveVmail builds `filename` from the caller ID, box number and a UTC timestamp. It saves the uploaded "msg" file to `extvmpath + @"\" + filename + ".wav"`, and later writes the metadata XML the same way with ".xml". If `extvmpath` already ends with a backslash, the result has a doubled separator. On a system whose separator isn't a backslash, the file ends up with a literal backslash in its name in the wrong directory. I'll switch both writes to Path.Combine(extvmpath, filename + ".wav"/".xml"), which picks the platform separator and avoids the doubling. The same cleanup is going into Utils.GetVoicemailPath, Funcs, SaveAudio and CbnUser, so paths are built one way throughout.

Where `extvmpath` is built earlier in this page is worth a look. If it is glued together with backslashes too, it should get the same treatment. A test should check that both files appear side by side in the target directory with the expected "vmail_<caller>_<box>_<timestamp>" base name, both with and without a trailing separator on the directory.